The protocol code builds and checks packets with bare hex command bytes such as 0x20 and 0x21 for adding and deleting wireless devices. These magic numbers are hard to read and easy to get wrong. Command bytes should be expressed through the named command definitions the codebase already has, so the intent is clear and values stay consistent.

In this file, the add-wireless-device builder writes 0x20 as the first data byte, and the delete builder writes 0x21. After that come the device id and the device index, high byte then low byte. The same bare-literal habit runs through the protocol layer: 0xE7 for IP communication, 0x18 for clock adjust, 0x12 and 0x13 for EEPROM read and write, and answer codes like 0x98 and 0x9A. `CommandTypes` already exists and is cast to byte in places like `SampleAnswer`. So the clean fix is to cast the matching enum members, not to add local constants in each file.

The wire bytes must not change. I need to confirm that `CMD_ADD_NEW_WIRELESS_DEVICE` is 0x20 and `CMD_DELETE_NEW_WIRELESS_DEVICE` is 0x21 in the enum, and add them there if they are missing. A test should build both packets and check that the first data byte is still 0x20 and 0x21, and that the index bytes are in the same order as before.